Cancelling an indexing job in the document builders does not take effect promptly. Once indexing starts, the whole PDF is walked page by page, and the index processor runs to completion. Only after all that does the cancellation request have any effect, if it is honoured at all. The same is true of the cloud-OCR path. For large documents, users wait a long time after cancelling, and the work is wasted. Cancellation should be noticed during page enumeration and around the expensive indexing step, so that aborted jobs stop quickly.

In the local PDF path, the builder loops over `pdf.EnumerateWordsByPage()`. For each page it converts the words with `PdfUtils.ConvertPdfWordToIndexableWord` and adds an `IndexablePage`. It then hands all pages to `IndexProcessor.IndexDocument` with the post-processors. The cloud-OCR path sets `document.IsIndexing = true`, builds its post-processor list, and then calls `IndexDocument` on `azurePages`. A `cancellationToken` is available in both methods, but nothing in these stretches checks it. A cancel request therefore sits unnoticed through the longest parts of the work.

I'll call `cancellationToken.ThrowIfCancellationRequested()` at the top of each page iteration. That way a large PDF stops within one page. I'll also call it right after each `IndexDocument` call, before the "Indexing done" log and before the result is used. In the cloud path I'll add a check just before the post-processors are assembled. `IndexDocument` takes no token, so I can't interrupt it midway. Threading a token into the index processor would be the deeper fix, but that means changing another component's API. Checking at the boundaries is the cheap, local step.

Throwing `OperationCanceledException` matters because `document.IsIndexing` has already been set to true in the cloud path. I still need to check that the surrounding try/finally or caller resets that flag and logs correctly on cancellation. Otherwise the document could be left marked as indexing. A test should cancel the token during page enumeration and assert that `OperationCanceledException` is raised. It should also check that no index collection is added to `multiIndexCollection` and that the document's indexing state ends up consistent.